When applying the high contrast accessibility setting fails, the unmanaged buffers allocated for the setting and its default scheme name are never released. Each failed attempt leaks native memory. The buffers should be freed every time, whether the system call succeeds or throws. The existing failure exception and log message should stay as they are.

Right now the apply path allocates two unmanaged blocks. One is ptrOfHighContrast, which gets the struct fields written into it. The other is ptrOfSchemeDefault, from Marshal.StringToHGlobalUni on highContrast.DefaultScheme. The code then calls AccessibilityConfig.SystemParametersInfo. If that returns false it throws "High contrast value apply failed." The two Marshal.FreeHGlobal calls come after the throw and the success log, so a failure skips them and both blocks leak. The existing comment even says so.

The fix I want is to wrap the SystemParametersInfo call and its success log in a try, and move both frees into a finally. That way they run on the throw path and on the normal path, and the exception still goes to whatever handles it now. Copying the frees into the failure branch before throwing would also work, but it duplicates the cleanup. It would also still leak if Logger.Info or the interop call itself threw. The finally covers every exit. I'll update the comment to match.

One gap remains. If StringToHGlobalUni or the Marshal writes throw before the try, the struct buffer is not freed. That is outside this narrow change, and I'll look at it separately.

A test should force SystemParametersInfo to return false and confirm the exception still surfaces with the same message, with the success log not written. The same check on the success path should confirm progress reaches 100 as before. Verifying the frees directly probably needs a seam around the allocation calls.